In the game's activity-type enum, CONSUMPTIONACT and Commander carry their own hard-coded numbers, but they are meant to be the same activity types as Order and DragonGroup. Nothing keeps them in step, so the values can drift and map to the wrong activity or window.

Today CONSUMPTIONACT is fixed at 24 and Commander at 42 as plain literals. Other aliases in the same enum already point at their canonical member by name: E_UAT_UnionOdrer = Order, E_UAT_Warehouse = UnionWareHouse, Boss = UnionBoss. I follow that pattern and set CONSUMPTIONACT = Order and Commander = DragonGroup, so each alias always takes its member's value. Order and DragonGroup probably resolve to 24 and 42 now, but I still need to check their definitions. If they differ, the numeric values change, and any server mapping or saved data that uses those numbers needs review. Copying the current numbers again would only repeat the drift risk.

Making them true aliases has knock-on effects. Any switch with separate case labels for CONSUMPTIONACT and Order, or for Commander and DragonGroup, will fail to compile on duplicate values and must merge those cases. Enum.ToString and GetName on a shared value may return either name, so name-based lookups need a look. A test should pin (int)CONSUMPTIONACT == (int)Order and (int)Commander == (int)DragonGroup.